Clicking a load case or load in the workspace tree shows the wrong data when a project holds more than one load case. Selecting the second load case, or one of its loads, should show that entry's name, mass and fields, and leave the first load case's name untouched.

In the tree mouse-down handler, the clicked path is split into tokens, and the load-case token is reduced to loadCaseNumber, which is stored in _loadCaseSelected. The load-case branch then passes the raw msg to LoadCaseSelected. As the existing comment says, that method sets _loadCaseSelected again from the unreduced path, overriding the correct value before CalcLoadData runs. The load branch has the same fault, because LoadSelected also receives the raw msg. So the wrong load case is probably read, and edits may be written back to it.

I could change LoadCaseSelected and LoadSelected to stop parsing the index themselves. That would touch every caller, though. It is simpler to rebuild the comma-joined path with loadCaseNumber in place of tokens[2] and keep the same format. A test should load a file with two load cases, click the second one and then its second load, and check the displayed name and mass. It should also confirm the first load case's name in the XML is unchanged.